The scaling and movement scripts use throwaway local names like temp, tempScale, v3, vector, vec1 and vec2. A reader can't tell what each value holds without tracing the arithmetic. Rename them so the intent is obvious, with no change in behaviour.

In GestureScale, the pinch handler takes the difference between the new and old finger distances and divides it by 300. It adds that amount to each axis of transform.localScale. The step is applied only if every resulting axis stays at or above 0.5. The per-axis increment is called temp and the current scale tempScale. Both names hide the meaning of the values, and newScale sits beside them with an inconsistent pairing. Renaming temp to scaleAdd and tempScale to oldScale makes the old/new pair read naturally. The arithmetic and the 0.5 minimum check stay exactly as they are.

The same pass covers the mouse-wheel scaler, where v3 and vector become oldScale and newScale. It also covers the prompt mover, where vec1 and vec2 become stayPos and startPos, matching their comments. None of these are public fields, so serialized inspector data is probably unaffected. Still, that, and every reference, needs a check so nothing stale remains. A test should pin down that pinch and wheel scaling still clamp the same way.